The DockUtils helper called InflateRect actually shrinks a rectangle on its docked side, as its own doc comment admits ("Despite the name"). Callers that clip the form client area against hide bars and dock sites read as if they were growing bounds. The operation should carry a name that says what it does, with no change in behavior.

InflateRect(Rectangle, DockStyle, int) subtracts the size from the rectangle on the given side. For Left and Top it also moves the origin inward, so the opposite edge stays put. The name suggests the opposite, and the comment has to warn about that. There is already a DeflateRect overload taking an AutoHidePosition, which maps the position to a DockStyle and forwards to InflateRect. So the honest name already exists in the same class. I rename the DockStyle overload to DeflateRect, making the two a plain overload pair, and drop the "Despite the name" wording. Keeping InflateRect and wrapping it would leave the confusing name in place, so a rename is better.

The call sites in ClipFormClientRectangle need updating: the dock-site clip, the hide-bar loop, and the clip-size return in the other docking file. A full search for remaining InflateRect references is still needed. With DockStyle versus AutoHidePosition arguments, overload resolution stays unambiguous. Behavior is unchanged, so a test should pin the documented example: X=0, Width=100, Left, size 20 gives X=20, Width=80. It should also cover the Right and Bottom cases.